The VIP entry config loader keys each entry by SubjectId, but entries now have to be identified by their mode id. The dictionary handed to SensorsAnalyticsAgent.SetVIPEntryConfigs should be keyed by mode id, so lookups by mode find the right VIP entry.

Right now the loop over dataJson builds each VIPEntryItem with new and Deserialize, then adds it to dataItems under SubjectId. Entries are now meant to be looked up by mode, so the key has to become the item's modeId. I'm also moving to a static VIPEntryItem.TryParse that returns the item. The new field and parser live in VIPEntryItem, so that type changes too. I also need to check what TryParse returns on bad input, because a null here would fail at dataItem.modeId.

The comment explains what a duplicate key does: Add throws, SetVIPEntryConfigs is never reached, and the earlier configs stay in place. I'm keeping that all-or-nothing behaviour and only changing the comment to say modeId. Callers of the config lookup probably pass SubjectId today, so they still need a look. A test should check that entries are keyed by modeId, and that a duplicate modeId leaves the previous configs untouched.